Several handlers in the BLayout UI code keep one-shot local variables that only carry a value from one line to the next. Examples are the stop-string characters, the bytestream version passed to RestoreInspection, and the failure message built for DisplayMessage. The clutter makes these short methods harder to read. Tidy them up with no change at all in behaviour.

In the upload path the stop string is assembled from a char local holding '\n' appended to "\r". That gives "\r\n", so writing the literal directly yields the same two-character string sent to SetStartString's counterpart. bsType is computed from _fwVersion only to be passed straight into RestoreInspection, so inlining the call keeps the same argument and the same evaluation order. It still runs after the modelName switch and before the res check. In the completion handler, msg2 exists only for the default branch's DisplayMessage call. I drop it from the declaration and build the concatenation inline. msg stays because the other branches still use it.

I prefer inlining over introducing helpers because each value is used exactly once and its name adds nothing. The same pattern recurs in sibling files, such as the console handler, the save path and the serial XML writer, and those get the same treatment. The edge cases are small. The stop string must still be exactly CR then LF. The 7 + res offset and the message text must not move. A test should pin down that the stop string equals "\r\n" and that a non-zero UploadOnSensor result still shows workerWindow.Message followed by workerWindow_message88b.